The code that picks which DLL to load from active.txt for the running AutoCAD version uses variable names that mislead. A variable called "path" holds only a file name, later combined with the folder to form the real path. The running maximum of listed versions is named as if it were a starting value. Naming styles are mixed between underscores and camelCase. Rename these locals so they say what they hold. Loading, selection and the restart alert must behave exactly as they do now, so anyone editing this later does not misread the logic.

Both command handlers call GetFileNameDLL with the current application version and the assembly's folder, and store the result in a local named path. The value is a bare file name taken from the right-hand side of a line in active.txt. In one handler it is passed to Path.Combine with the folder and the result goes into dllPath. That handler has a real path variable and a file-name variable called path, which invites confusion. I rename the handler locals to dllName. dll_loaded and dllPath keep their names, because the first already holds a name and the second really is a path.

Inside GetFileNameDLL, startVer begins at double.MinValue and is raised each time a listed version is at or below cadVer and strictly greater than the current value. It is the best version found so far, not a start point, so I call it bestVer. targetPath gets the same treatment as the handlers and becomes dllName, matching what the method returns. edit_line is the result of splitting a line on '=' and becomes keyValue. version_lx is the parsed left side and becomes listedVer. Each rename sits within one method's scope, so nothing outside the method is affected.

I keep this a pure rename. I leave the conditions, the comparison operators, the order of the assignment to dll_loaded and the file-exists check, and the alert text alone. The existing comments describe the current behaviour: an equal version keeps the first line, a line with more than one '=' is skipped, and the name is recorded before the existence check. They still read correctly with the new names, so I don't need to reword them. Any behaviour change belongs in its own separate change, so reviewers can confirm this one only renames.

The one thing to watch is collisions. dllName is now used as a local in GetFileNameDLL and in each handler. These are separate scopes, so that is fine. In the loading handler it must not shadow dllPath or a field; the field is dll_loaded, which is distinct. I should also search the file for any remaining use of the old names so the build does not break.

A test should fix the selection results so that the rename cannot hide a slip. With lines 22=a.dll and 24=b.dll, version 23.1 gives a.dll. Two lines with the same version give the first. Comment lines, blank lines and lines with more than one '=' are ignored. When no listed version is at or below the running one, the method returns null and both handlers return early. A further check should confirm that the loading handler still records the name even when the file is missing, as it does today.